The summary-report code has several faults. Scanning the report folder crashes on any file whose name is not purely numeric, including names with an extension. Its "today" value for comparison repeats the day, so it is wrong. The "from" time in the summary email header is UTC but labelled as local time. The report and main service log writers mangle any non-ASCII text, and if a write fails they leave the log file open and locked. I want the scan to skip odd files, the header to show local time, and log text kept intact without locked files.

The loop over report files calls Convert.ToInt64 on fi.Name directly. Any file with an extension, or any stray file in the folder, throws a FormatException and aborts the scan. The value it compares against is built from DateTime.Now.Day twice, then Month and Year. That makes the threshold a much larger number than a day-month-year stamp and nearly every file falls below it. I'll strip the extension with Path.GetFileNameWithoutExtension and use Int64.TryParse. A name that doesn't parse then simply fails the condition and is skipped rather than crashing. The threshold becomes Day, Month, Year concatenated once. I'm keeping the existing number-comparison approach rather than switching this loop to real date parsing, so that the change stays narrow.

In sendSummaryEmail, lastTime is milliseconds since the Unix epoch. The current code adds it to a DateTime of 1970-01-01 with unspecified kind and prints the result. The header therefore shows a UTC instant beside DateTime.Now, which is local, and the "from ... to ..." range is off by the machine's UTC offset. The fix is to build the epoch with DateTimeKind.Utc and call ToLocalTime after adding the milliseconds. Then both ends of the range are local. Adjusting by a fixed offset would break across DST changes, so converting through the UTC kind is the better route.

The two log writers, one for REPORT_LOG_FILE and one for Service1.MAIN__LOG_FILE, share the same pattern. They open a FileStream, seek to the end and turn the string into bytes by casting each char to Byte, which keeps only the low byte. Any character above U+00FF comes out wrong, and Latin-1 range characters are written as single bytes that are not valid UTF-8. The stream is also closed only at the end of the try. If Seek or Write throws, the handle stays open until finalization, and later writes to the same file can fail on sharing. I'll wrap the stream in a using block and encode with Encoding.UTF8.GetBytes. For pure ASCII text the bytes written are identical to before, so existing log files stay consistent. The explicit Flush and Close inside the using are redundant but harmless, and I'll leave them. The seek-to-end append behaviour, the log line format and the surrounding catch blocks stay as they are.

This same byte-casting pattern appears in other loggers in the project. Those need the same treatment so all logs agree on UTF-8. It's also worth a look at the other places that still open a FileStream without disposing it.

The edge cases are these. First, a report folder containing only non-numeric files should produce no output and no exception. Second, a name like a numeric stamp with an extension should now parse. Third, lastTime of zero should render as the epoch converted to local time. Fourth, log text with characters outside ASCII should be written as UTF-8 rather than truncated.

Tests should pin down several points. The scan must tolerate non-numeric and extension-bearing names without throwing. The summary header's start time must equal the UTC epoch plus lastTime converted to local. A logged string containing non-ASCII characters must read back unchanged when the file is decoded as UTF-8. After a log call, whether it succeeds or fails, the log file must be openable for exclusive access, which shows the handle was released.